In the labels panel, if I edit a label that is not the first one and then press delete, the wrong label can disappear. After the edit dialog closes with OK, the grid is rebuilt, and the deletion no longer clearly targets the row I just edited. Delete should remove the label that was edited and is shown as selected, and leave the others alone. Otherwise users lose data without warning, and editing and then deleting is a common sequence.

After bModifica_Click, the control rebuilds the grid with RefreshGrid. That method walks the list and remembers the index of the row that should stay selected in posselezionata. At the end it sets that row's Selected to True. It never clears what is already selected. A DataGridView that has just been refilled probably selects its first row by default, so after the refresh two rows can be selected: the first one and the edited one. The helper that returns the selected label's id, which returns 0 when nothing is selected, probably takes whichever selected row it meets first. That is why bElimina_Click deletes "Basso" and not the label I edited.

The smallest fix is to call dgwEtichette.ClearSelection() right before selecting posselezionata, and to put both calls inside the existing If. When posselezionata is -1 nothing changes. I could instead make the selection helper use CurrentCell or CurrentRow, but then RefreshGrid would still show two highlighted rows, and the user would see something different from what gets deleted. Making the grid's selection correct fixes both problems. It is still worth checking whether other places set Selected without clearing first.

The test should follow the user's path. Build a list with two labels, show the control in a real form, and put CurrentCell on row 1. A timer answers the fNuovaEtichetta dialog by renaming tbNome to "Altissimo" and clicking OK_Button. After that, check that label 2 has the new name. Then call bElimina_Click and check that only "Basso" is left.